The device-backed test classes (PageTests, EQFormTests, CommTests) each repeat the same setup and teardown: save a data snapshot, point the comm service at the stub's port, then disconnect and restore. EQFormTests restores only when the test passes, leaving shared modules dirty after a failure. Every device test should get identical, failure-proof restore, and shared singletons must never be touched by concurrent tests.

Today PageTests and CommTests each declare static lmModules and lmCommService fields, a snapshot from Path.GetTempFileName(), save it in the constructor, set svc.port to the stub's port, and in Dispose disconnect, reload and delete the snapshot. EQFormTests does the same inline inside its test method, so a failing assertion skips the disconnect and reload. I want one base class in the shared test file, carrying [Collection("device")] and IClassFixture<DeviceStubProcess>. It will do the snapshot, port and Dispose work, and expose modules, svc and device as protected. CommTests, PageTests and EQFormTests then derive from it. PageTests keeps its own connect in the constructor. EQFormTests keeps its connect in the test and reads main from modules.

Sharing the collection name already keeps these classes from running at the same time. But the singletons are process-wide, so I'll also disable test parallelization for the whole assembly and add a comment explaining why. That also covers any future test class that forgets the collection. CommTests keeps its messages list as its own field. The System and System.IO usings in PageTests become unused. A test should check that a failing form test still leaves the saved state restored.